When an import's package JSON cannot be parsed, or reading the file or a service call fails, the import throws. It is never marked failed or finished, so its history shows nothing useful. Such an import should instead appear in history as a failed import, with the reason in its log.

Today RunImportProcess builds the client, deserializes the package with JsonConvert, reads the spreadsheet, adds the header row, and then hands off to ImportProcess.ProcessImportPackage. Nothing guards these steps. A truncated package like "{\"Phases\":[" makes DeserializeObject throw before any row is processed. The exception escapes, and the history never records a failure and is never finished. Failed rows inside ImportProcess already get a failed entry with a log message. I want these earlier failures handled the same way. I don't want a separate status or a special path for each step.

So I'll wrap the whole body in a try/catch. In the catch I add one ImportRow with empty Columns, bFailed set, and a log message of FAIL_REASON_GENERAL_EXCEPTION plus the exception message. Then I call SetFinished. Catching at this level covers a bad package, an unreadable file, and a failing GetClient all at once. The test should pin down the malformed-JSON case: one row counted under "Failed", and the general-exception reason present in the import's log.